Every call site that deserializes JSON through JsonHelper.ToObject<T> still casts the result to T, with `as` or an explicit cast, even though T is already named. The generic helper should hand back T directly, so callers stay short and a wrong target type fails at compile time.

In this view model, both the cached and the live cartoon-detail paths call JsonHelper.ToObject<CartoonSingleModel> and then apply `as CartoonSingleModel` to the result. Other plugins do the same with `(FileResponseModel)`, `(CommentModel)`, `(List<DrawbookListModel>)` and similar casts. That probably means the helper's generic overload returns object. I'm making it return T, which makes every cast redundant, so I'm dropping them at each call site rather than leaving a pile of no-op casts behind. I prefer this to a new typed wrapper because the generic parameter already states what callers want.

One behavioural point needs checking. With `as`, a mismatched type quietly became null; an explicit cast would have thrown. Once the return type is T, neither can happen at runtime. A null from a failed parse would still reach ReturnDicModel as before. The same-as-cache comparison on the raw JSON string stays exactly as it is. The callers elsewhere get the same pass. A test should deserialize a known CartoonSingleModel string and check that the fields come through typed.